The activity/security admin control leaks resources and has two behavioural problems. Registry keys it opens for the ESC domain entry are never closed. The security settings and log type setup dialogs are never disposed after they are shown. The user activity panel does not get the admin role that the main control has, so it can behave as if no admin role were set. When the secured panels are re-shown, hiding the secured functionality happens before the panels are made visible, so that step is undone. These should be cleaned up so handles and forms are released and the visible panels reflect the correct state.

The ESC domain setup creates the EscDomains key under the current user and then reassigns the same variable to a child key, security_Desktop.exe, before setting the "about" value to 2. Neither key is ever closed, and after the reassignment the parent key can no longer be reached to close it. I want both keys released. I'll wrap the existing parent in a using block and open the child in a second one, with the SetValue call inside. The catches for ArgumentNullException and SecurityException stay as they are. If CreateSubKey throws, the parent key is still disposed on the way out, and the exception still reaches those handlers.

The security settings link builds a SecuritySettingsForm, adds the extender's additional controls, initializes it with the session and calls ShowDialog. The log type link only builds a LogTypeSetupForm and calls ShowDialog. A form shown modally is not disposed when it closes, so each click leaves a form and its handles behind until the finalizer runs. I'll put a using around each form and keep the body unchanged. That means the InitializeSecurityAdmin call on DialogResult.OK now runs inside the using. That is fine because it does not touch the form. GiveDMCFocus and the cursor reset stay outside, after disposal, which keeps the existing order.

When the user tab is first built, the UserActivityDMC gets its Formatter copied from this control but not its AdminRole. The child probably uses that role to decide what the admin can see or edit. I'll set AdminRole alongside Formatter, before Initialize is called, so the value is in place during initialization. I still need to check that UserActivityDMC exposes a settable AdminRole of the same type.

In the branch that shows the secured UI, HideSecuredFunctionality runs first. The code then sets userPanel, rolesPanel and permissionsPanel to visible and un-collapses Panel2 of the split container. Any panel that HideSecuredFunctionality hid is made visible again straight away, so the hide has no effect. Moving the call to after those visibility assignments lets it have the final say. I should confirm that HideSecuredFunctionality only hides things and does not depend on the panels being hidden when it starts, but reordering is simpler than changing what it does.

Tests should check three things. Opening the user tab passes the admin role through to the user activity control. In the else branch, the secured functionality ends up hidden even though the panels are shown. Clicking the two links repeatedly ends with each form disposed. For the registry part, a test can check that after setup the EscDomains\security_Desktop.exe key holds "about" = 2, and that running setup twice still succeeds.